The translated CPU code before the first reservememadr call computes A2 from S4 with XOR where the instruction being modelled is an OR-immediate. S4 therefore gets flag 0x10 toggled instead of set, so the reservation gets the wrong argument whenever that flag is already set.

Right now A2 is assigned S4 ^ 16u. The PGXP tracking call next to it, PgxpCpu.Ori with immediate 16, says the operation being modelled is an OR-immediate, so the arithmetic and the tracking disagree. XOR matches OR only when bit 4 of S4 is clear. When that flag is already set, XOR clears it, and reservememadr gets a value that differs from what the instruction should produce. The comment repeats the error by calling it "bit 16 toggled," but 16 is the value 0x10, not bit position 16.

The fix is to use OR so A2 always has 0x10 set, and to correct the comment so it says the flag is set. I leave the tracking call and the t12 capture alone, because they already describe an ORI. The later reservation that passes S4 unchanged needs no change. A test should run this path with S4 both with and without 0x10 set and check that A2 has 0x10 set in both cases.